In the audio settings dialog, changing the buffer in the first or second buffer box is silently lost on save, because only the last box's value ends up being kept. Also, a device with a single (or odd-numbered) output offers no usable channel. Both should work.

Today the save handler assigns audio.Buffer three times in a row, from numUpDownBuffer1, then numUpDownBuffer2, then numUpDownBuffer3. The third assignment always wins, so an edit made only in box 1 or box 2 is overwritten by box 3's unchanged value. I compare each box against the buffer value as it was before saving and only take a box whose value differs. That way whichever box the user touched is the one that sticks, and this fits the idea of one shared buffer behind three boxes. Syncing the boxes on ValueChanged would be another way, but it means more wiring. getChannels sizes its array as outputs / 2 and only fills stereo pairs like "1/2", so one output gives an empty list. I size it as (outputs + 1) / 2 and put the last odd output in as a single channel name, such as "1".

The test opens the dialog with an extra device, "Mono" with one output. It sets numUpDownBuffer1 to 400, picks that device for player 2, and checks that the channel combo holds exactly "1". Then it saves and asserts that Buffer is 400 and p2.Device is 2. If several boxes are edited, the highest-numbered changed one still wins, which is acceptable.